When I create the hourly/repeated or daily scheduled task from the Settings dialog, the command stored with the task is malformed. The quoted executable path runs straight into the command-line options from the settings box, with no space between them. The scheduled run then does not start SwiftSync with "-min -syncall" as intended. Both buttons should store a command of the form: quoted executable path, a space, then the options.

The two click handlers, butTaskCreate_Click and butTaskCreateDaily_Click, pass txtTaskCommandLine.Text unchanged to TaskSchedCreateRepeatedTask and TaskSchedCreateDailyTask. Those helpers probably append the argument directly after the quoted Application.ExecutablePath with no separator. With "-min -syncall" in the box, schtasks would then receive the path glued to "-min". The run-at-startup path already yields a command containing "-min", so it probably supplies its own leading space. That suggests the helpers expect callers to include the separator.

I'll prepend a single space at the two call sites rather than change the helpers. The helpers may have other callers that already pass a leading space, and adding a separator inside them could double it. That still needs a look. An empty text box would leave only a trailing space after the quoted path, which schtasks should tolerate. A user value that already starts with a space gives two spaces, which is harmless for argument parsing. In the existing UI test, I'll build the expected string as the single-quoted executable path followed by " -min -syncall". I'll assert that the stubbed schtasks records for both "SwiftSync - Repeated task" and "SwiftSync - Daily" contain it. That pins down the separator for both buttons, next to the existing HOURLY frequency check.